The product card export always writes the four medical-device elements (category and the three declaration/certificate dates), even for products that are not medical devices. Callers have to fill in dummy zeros and today's date. Products without medical-device data should simply omit those elements, so that no fake values end up in the file.

The generator writes `wyrob-medyczny-kategoria` and the three `wyrob-medyczny-data-*` elements unconditionally. It passes `towar.WMedKategoria` and the date fields straight to `WriteValue`, so every product carries a category and dates whether it has them or not. The supplier generator does the same with `wskaznik-usuniecia`. Only `surowiec-limit` in the product generator follows the "omit when there is no value" rule, and its comment says so. I want the medical-device fields to follow that same pattern. They are nullable, so each one gets a `HasValue` guard, and the surowiec comment is reworded to say it is no longer the only such case. The `WskaznikUsuniecia` guard goes into both supplier writer methods.

Callers no longer need placeholders. This small program, which builds "Apap", drops its `WMedKategoria = 0` and the `DateTime.Today` dates. Tests should pin down two things. A product with no medical-device data must parse back with null `WMedKategoria`. A supplier without a deletion flag must parse back with null `WskaznikUsuniecia`. The parser probably already handles a missing element as null, but that needs a check.